The punch rules in the multiplayer player code are hard-coded as bare numbers scattered through the player class: how long a punch locks out other actions, the gap before the next punch, the health a hit takes, and how long the victim stays knocked down. Anyone tuning combat has to hunt these literals down, and they can drift apart from the rest of the weapon combat tuning. The punch timing, damage and knockdown length should come from the same shared combat tuning the weapon code uses, without changing current behaviour.

Right now the player class spells out each punch value inline. IsPunching compares PunchAge against 0.4f. The punch request handler sets nextPunch to Time.time plus 0.6f. The hit handler subtracts 3 from Health.Value, clamped at zero with Mathf.Max. The knockdown TrafficCrashState gets a Duration of 1f. The comments describe the same numbers, and nothing ties the literals to each other or to the rest of the combat tuning, so a designer changing punch feel has to edit this class and hope nothing else hard-codes the same values.

I want these four values to come from WeaponCombat, as PunchDuration, PunchInterval, PunchDamage and PunchRagdollDuration, so all melee and weapon tuning sits in one place. I still need to check that WeaponCombat defines them with the current values, 0.4, 0.6, 3 and 1, and with matching types: float for the three timings and int for the damage, since Health.Value takes part in an integer Mathf.Max. I'm leaving the other crash numbers, the 3f force, the 1.5 and 0.5 launch velocity terms and the 2f spin, as they are. They describe how the knockdown looks rather than the gameplay rules, and pulling them out too would widen the change for no clear gain.

The comments that still say 0.4 s, 3 health and 1 s will go stale if someone retunes the constants. At some point they should refer to the shared values instead of numbers. A test should check that a punch locks out actions for exactly PunchDuration, that a second punch is refused before PunchInterval has passed, and that a hit takes PunchDamage health without going below zero.